The method that prepares a query block for period and topic handling is hard to read. Its loop and local variables have meaningless numbered names such as define, define3, define5, define8, define9, item2, item3 and topic2, so anyone reviewing the period-condition detection, the topic filter or the descending period re-sort has to keep decoding which variable is a drag, an entity view, a table definition or a select item. I want the variables named after what they hold, with behaviour left exactly as it is.

The method walks the block's drags several times. First it goes over the condition drags from GetContionDrags. For a DataLink drag it resolves the entity view, then the TableDefine, and records the first period drag whose Prepose is not In into HasConditionPeriod and SelectConditionPeriod, then breaks. After that it branches on MaxDetail. When MaxDetail is false, a Topic drag forces PreviousPeriodIncrease and SamePeriodIncrease on and sets block.BlockCondition from the survey id. If PreviousPeriodIncrease is then set, each period DataLink drag has its SelectItems sorted by Code, descending and ignoring case. When MaxDetail is true, only the topic filter is applied. None of this logic is the problem. The problem is that the variable names carry no meaning and their numbering skips around, so readers can't tell a drag from a table definition.

I plan to name by role. Every QueryDragDefine loop variable becomes drag, and every QuerySelectItem becomes selectItem. The resolved EntityViewDefine becomes entityView, the TableDefine becomes tableDefine, and the cast topic item in the else branch becomes topic, matching the first branch. Another option is to keep numbered suffixes with better stems, such as drag1, drag2 and tableDefine1. But the loops are siblings, not nested, so C# lets them reuse one name. Reusing it makes the parallel between the branches obvious, and that parallel is the point. surveyId is already reused this way. I'll leave manager, manager2, controller2 and list alone. They are readable enough, and touching them widens the change for little gain.

The real risk is scoping. C# rejects a local that shares its name with one in an enclosing scope (CS0136). So I still need to check the rest of the method, above and below these loops, for any existing local or parameter named drag, entityView, tableDefine, selectItem or topic. The first branch already declares topic inside its innermost if. The else branch will declare its own topic in a separate sibling block, so they should not collide. The inner selectItem loop sits inside a drag loop, and the two names differ. Inside the if (!this.MaxDetail) block, the topic loop and the period re-sort loop are siblings, so both can declare drag. The lambda parameters x and y in the Sort call don't overlap with any of the new names.

Behaviour must not move. Every condition stays the same: the DragType checks, the null check on the table definition, Prepose != QueryPreposeType.In, and IsPeriodEntity. The break statements keep their placement. The first loop still stops at the first qualifying period condition. The inner topic loops still stop at the first QuerySelectItemOfTopic. The existing comments explain the first loop's break and the sort order, and they stay where they are, now next to clearer names.

Nothing outside the method should need to change, because only locals are renamed and no member, parameter or signature is touched. The compiler will catch any reference I miss.

Existing tests should pass unchanged. If coverage is thin, tests should pin down four things. With two non-In period data-link conditions, SelectConditionPeriod holds the first one's SelectCode. A topic drag sets both period-increase flags and block.BlockCondition. Period codes such as 2021, 2023, 2022 come out as 2023, 2022, 2021. And with MaxDetail set, the topic filter is applied but the period items are not re-sorted.